The shared JSON serializer settings in the suite client, the workspace store and the broker are all held in a static field named with the single letter `J`. At every serialize and deserialize call the name says nothing about what it holds, and readers have to scroll to the declaration to find out. Please give these option fields a descriptive name, the same in each class, so the call sites read on their own. Serialization behaviour, meaning camel-case naming and indentation where it is already used, must stay exactly the same.

Right now `SuiteClient`, `WorkspaceStore` and `SuiteBroker` each declare a static readonly `JsonSerializerOptions` called `J`. In the client and the broker it holds a camel-case naming policy. The store's copy also sets `WriteIndented`. Every call passes `J`: the client when writing the request line and when reading the `resources` and `resource` elements, the store in `Stored()` and when writing the temp file, and the broker in the audit entry and the `Json` helper. Nothing is broken. The one-letter name is the only problem, and it is worse because the same name stands for two different configurations.

I'll rename the field to `JsonOptions` in all three classes and keep each initializer exactly as it is. That way the store still writes indented output and the client and broker stay compact. I thought about one shared options instance, but the store needs indentation and the other two don't. Merging them would either change the audit log and wire format or still need two fields, so a plain per-class rename is the smallest change that fixes readability. The fields are private or file-local statics, so no outside code depends on the old name. Still, I'll search the project, including tests, for any remaining `J` reference in these classes before I finish. Other files may declare a similar field, and they probably deserve the same rename for consistency.

The behaviour doesn't change, so no new test is strictly needed. The existing ones should still pin down that the workspace file round-trips with camel-case, indented JSON and that the broker's responses and the client's requests keep camel-case property names. A clean build with no stray `J` left in any of these classes is the main check.